Changing the top or bottom bar-centre cover goes untracked when the item appears under its alternative label "cx,ct(上端筋芯)" or "cx,cb(下端筋芯)". The edit is then treated as unchanged, so it is not flagged as a user change. Both label forms should be recognised the same way.

The lookup that returns a per-item changed flag maps item names to fields such as m_ctChanged and m_cbChanged. It matches only the exact strings "ct(上端筋芯)" and "cb(下端筋芯)". The grid apparently also shows these rows as "cx,ct(上端筋芯)" and "cx,cb(下端筋芯)". For those names no case matches, so the switch probably falls through to a default and reports the item as unchanged. The value-comparison code that sets m_ctChanged and m_cbChanged has the same gap and has to be widened too. Otherwise the flag is never raised in the first place.

I'm adding the alternative labels as extra case labels that share the existing returns, and extra OR conditions in the comparison. That keeps one flag per physical quantity and avoids duplicate fields. The comparison still checks against m_Initct and m_Initcb. A test should edit each label form and confirm that the matching flag is set and returned. It should also confirm that an unchanged value leaves the flag false.